Every walker put on a point path is currently turned to face its direction of travel. Some walkers, such as sprites or enemies that should keep their own rotation, must not turn. Callers need to choose whether a walker orients along the path, and the movement itself must stay unchanged.

Today the method that starts a walker's tween builds a CatmullRom DOPath over GetPathPointsAsVectorInternal. It always chains SetLookAt(0.01f), then linear ease, loops (infinite when Loop is set), the OnComplete notification and an id made from the instance id plus "move". Because the look-at step is unconditional, every walker rotates. Dropping it for everyone would break walkers that rely on facing the path. So I keep the tween in a local variable and apply SetLookAt only when orientToPath is true. That flag probably comes in through PutOnPath's second argument; I still need to check how it reaches this code and confirm that every existing caller passes the value it expects. The ease, loops, completion callback and id stay chained exactly as before.

A test should put two walkers on the same path, one with orientation and one without, and let them move. The oriented walker's eulerAngles should end up non-zero. The other walker's eulerAngles should stay at Vector3.zero. Each tween should still be killable by its own id.